The keyboard shortcuts in GlobalUIController gate features on raw dialog numbers. The screen-switch keys 2, 3 and 4, the per-Derp role keys X, C, V and B, the mass-sacrifice key and the K auto-sacrifice toggle all compare DialogsStarted or DialogsFinished against bare integers like 5, 6, 7 and 8. Nobody reading the code can tell which tutorial step unlocks which key, and a renumbered dialog would silently break the gating. The checks should name the tutorial sequence they depend on, consistent with the rest of the UI, with no change to when each shortcut becomes available.

Right now the input handling in GlobalUIController uses literal numbers to decide whether a shortcut is unlocked. Switching to the production, warfare or research screen needs DialogsFinished to contain 6, 8 or 7. The per-creature keys need DialogsStarted to contain 5 for sacrifice (X), 6 for cookie production (C), 8 for soldier (V) and 7 for research (B). The mass "sacrifice all" path in TriggerMassDerpActions checks 5, and the K toggle for auto-sacrifice checks DialogsFinished for 6. Nearby code already compares CurrentDialogSequence against DIALOG_SEQUENCE.PRODUCTION_INTRO, so the named values are in use, just not in these membership checks.

These numbers are DIALOG_SEQUENCE values stored as ints. The surrounding comments and related code give the mapping: 5 is SACRIFICE_INTRO, 6 is PRODUCTION_INTRO, 7 is RESEARCH_INTRO, 8 is WARFARE_INTRO. The odd ordering, where screen 3 checks 8 and screen 4 checks 7, is exactly the kind of thing a bare number hides and a name makes obvious. It is also easy to swap by mistake. I'm replacing each literal with a cast of the matching enum member, such as (int)DIALOG_SEQUENCE.PRODUCTION_INTRO.

I'm keeping the collections as lists of int and casting at each call site rather than converting DialogsStarted and DialogsFinished to hold the enum. The game state is probably serialized, and changing the element type would touch save data and every caller. A cast gives the same readability with no behavioral risk. A helper method on the game state would also work, but the other places being updated alongside this one (the creature action menu, the card controller's action list, the encyclopedia panel) use the same inline cast. Staying consistent beats adding an abstraction here.

The values are the part to get right. The conversion only preserves behavior if each enum member has exactly the integer the literal had. I need to confirm the DIALOG_SEQUENCE declaration gives SACRIFICE_INTRO 5, PRODUCTION_INTRO 6, RESEARCH_INTRO 7 and WARFARE_INTRO 8. I should not assume this from the names alone. I also need to keep each check reading the same list as before. The screen and K checks use DialogsFinished, and the role keys use DialogsStarted. Mixing those up would shift when a key unlocks. The existing "CurrentDialogSequence != PRODUCTION_INTRO" conditions stay as they are.

Related cleanup is happening elsewhere in the same spirit. ProductionScreenController replaces a cast compared with 0 by DIALOG_SEQUENCE.NONE. WarfareScreenController indexes AreaButtonControllers by GAME_SCREEN.WARFARE_SCREEN and compares GeneralMode with GENERAL_TUNDA_MODE values. Each of those relies on its enum value matching the old number, including NONE being 0. I should still search the project for any remaining Contains calls with literal arguments so the gating reads uniformly.

A test should pin down the unlock points rather than the syntax. With a game state whose DialogsFinished holds only the production intro value, key 2 should switch screens and keys 3 and 4 should not. The warfare and research intros should unlock 3 and 4 respectively. The same pattern applies to X, C, V and B against DialogsStarted. A simple assertion that each named member's int value equals the number it replaces would catch any future reordering of the enum, which would otherwise change gating silently.